While no private call is running, the passive private-voice listener misbehaves in two ways. First, when opening the receive hardware fails, or the hardware stops with a fault, the next resume attempt tries to open it again straight away. On a machine with a broken audio device this gives a tight loop of open attempts and warnings. Second, every resume sends a forced join to the server, even when the receive socket is already running. Failed opens should back off for a few seconds before the next try. A socket that is already open should not force a re-registration each time.

ResumePassivePrivateVoiceReceive currently opens the receive-only transport whenever neither IsReceiveOnlyRunning nor IsRunning is true. It then starts privateVoiceReceiveCoordinator and always calls SendPassivePrivateVoiceJoin(true). If the open throws, the catch logs a warning and calls SuspendPassivePrivateVoiceTransport. The hardware fault handler does the same suspend when privateVoiceEnabled is false. Nothing records that a failure just happened. The next resume, which is probably triggered by room or session events, goes straight back into the failing open. Forcing the join on every call also means a healthy listener re-registers far more often than it needs to.

I'll add a passivePrivateVoiceRetryAfterUtc field, starting at DateTime.MinValue. Both failure paths set it to UtcNow plus 5 seconds before they suspend. The check sits only inside the branch that actually opens the hardware, so a socket that is already running is never blocked by it. I considered putting the check at the top of the method, but that would also stop the coordinator start and the join for a listener that is working. A local `opened` flag is set after a successful open, and SendPassivePrivateVoiceJoin receives it instead of a constant true. A fresh socket then registers immediately. For a running socket, I expect the join logic to decide, probably by target change or heartbeat timing. I still need to confirm that SendPassivePrivateVoiceJoin with false really does send on a target change or when the heartbeat is due. Otherwise passive targets could stop being registered. The doc comment should stop saying "forced join".

The edge cases are as follows. When privateVoiceEnabled is true, the fault handler does not set the backoff, because the active call handles that path. A successful open does not clear the field. That is harmless, since the deadline simply passes. Tests should cover three things. A failed open followed by an immediate resume does not attempt another open. A resume after 5 seconds does attempt one. A resume on an already running socket sends a non-forced join.